The startup code hardcodes the vendor sandbox address for both the short base URL and the API base URL. Switching environments therefore needs a code edit and a rebuild. The base address should come from the app's configuration file so each build or deployment can point at the right server.

Right now the view model's startup task sets `_settings.ShortBaseUrl` and `_settings.BaseUrl` to fixed sandbox strings before calling `_velbedexApiService.GetAppSettings()`. That call probably goes through `BaseUrl`, so the hardcoded value picks which server even the first settings fetch reaches. I'll read one app setting, `SimpleLoginUrl`, through PCLAppConfig's `ConfigurationManager.AppSettings`. From it I derive both values: the short URL is the setting plus a trailing slash, and the API URL is the setting plus `/api/v1/`. That matches the shape of the old strings. Keeping a single key stops the two URLs from drifting apart.

The configured value has to be written without a trailing slash, or we get a double slash. If the key is missing, the result is just "/" or "/api/v1/", and the call will fail, so the config file must define it. Other work is also needed. The PCLAppConfig package has to be added. An App.config with `SimpleLoginUrl` has to be created, and the platform projects must initialise the ConfigurationManager at startup. A test should check that both settings are built correctly from a known config value.